The timing domain model classes no longer build against the current property descriptor API. Some Initialize calls pass an argument name the descriptor no longer accepts. In this class it is the reference to the referenced VFB event. The class needs to compile again, and the reference should still be treated as splitable.

The getter for referencedTdEventVfbRefDescriptor creates an ARPropertyDescriptor lazily. If the descriptor is not yet initialized, it calls Initialize with this, ReferencedTdEventVfbRefStatic and the named argument isSplit: true. The descriptor's Initialize signature appears to have been reworked across the timing classes. The sibling timing-condition class now passes isSplitable: true for the same purpose, and other flags such as isSplittingRelevant and isFileReference are simply dropped. So the old parameter name isSplit probably no longer exists, and this call fails to compile.

I'll rename the argument to isSplitable and keep the value true. The sibling reference descriptor keeps splitability the same way, so dropping the flag would be the wrong choice here. The lazy creation and the IsInitialized guard stay exactly as they are. Other timing classes still passing isSplit need the same treatment, and that is probably part of the same sweep. A test should check that this descriptor still reports the reference as splitable after initialization.